Dates that come back from the Persian-to-Gregorian conversion are parsed with whatever culture the machine runs under. On a Persian or other non-English Windows setup, date filters and saved dates can fail to parse or come out wrong. Parsing should work the same on every locale.

In RetALLEnteghalDate, both bounds pass through convertPersianCalenderToEnglishCalender and then into DateTime.Parse, which uses the current thread culture. The converter probably emits "yyyy/MM/dd", as a comment elsewhere in the project says. How Parse reads that string depends on the culture. Under a culture whose default calendar is not Gregorian, or whose date separator or field order differs, the same text can throw or give a different date. The range filter then breaks or silently returns the wrong rows.

I will use ParseExact with the "yyyy/MM/dd" format and CultureInfo.InvariantCulture. That pins both the layout and the calendar. Setting the thread culture globally would also work, but it would touch unrelated formatting. The same Parse call appears in many forms and helpers, and all of them need the same treatment, plus a System.Globalization import in each file. ParseExact is stricter: any converter output that is not zero-padded will now throw. I still need to check that the converter pads single-digit months and days. A test should check that a known Persian date gives the same DateTime under invariant and fa-IR cultures.